AndroidProfile.GetAge returns the birth year instead of an age for a full birthdate such as "1.2.1990", which yields 1990. It should return the person's age in whole years as of today. A date without a year should give 0 rather than a nonsense value.

Right now GetAge splits bdate on dots and parses the last piece. For "d.m.yyyy" that piece is the year, so the method returns a year. For a partial date like "1.2" it returns the month. An empty bdate gives 0. I only want to compute an age when there are exactly three parts, since otherwise there is no year. Anything else, including a two-part day.month date, falls through to 0.

For three parts I parse the day, month and year. I take DateTime.Now.Year minus the year, and subtract one more if today falls before the birthday this year: an earlier month, or the same month with an earlier day. I'm not switching to DateTime.Parse because the format is fixed and dot-separated, and the culture-dependent parsing would only add risk. Non-numeric parts still throw in int.Parse, and a null bdate still throws at Split; the comment should say so.

Tests should pin down these cases: a birthday earlier this year, the birthday itself, the day before it, a two-part date giving 0, and an empty string giving 0.